In this list-based UI control, clicking refresh while the control is still loading reads its group settings back from half-populated controls. Reloading the control also hooks session events again, so handlers can fire more than once. Refresh should not corrupt state, and each handler should fire once.

Right now InnerListBox_RefreshClicked always calls ReadMainGroupFromControls and ReadGroupsFromControls before LoadAll(true). If the control is in the middle of a load, the controls do not yet reflect real data, so reading them back can overwrite the main group and groups with partial or empty values. I only read back when LoadState equals NGObject.LoadStates.Normal. In any other state I skip straight to LoadAll(true), which repopulates anyway. I think that beats skipping the whole refresh, because the user still gets a reload.

UserControl_Loaded calls AttachEvents(Session) each time the control loads while Session is not null. Loaded can fire repeatedly, for example when the control is re-parented or a tab is revisited, and that probably stacks duplicate subscriptions. I call DetachEvents(Session) first so the attach is idempotent. I still need to check that DetachEvents tolerates a session that was never attached. A test should check that a second Loaded leaves a single handler, and that refresh during loading keeps the group data unchanged.